Several members of SettingsController, and some player members, have unreadable names. Examples are the camera shake, countdown measures, combo star-power colour and song list tab settings, plus a redundant alias for noteFlames. Call sites in the neck controllers, CameraShake, Countdown, ComboColor and the tests reference these names, so it is hard to tell which setting a piece of code checks. Each setting and member should be reachable under a clear, descriptive name, with no change in behaviour.

In GHLNeckController, each of the four flame methods (PlayNoteFlames, PlayReleaseFlames, PlayStrumFlames, PlayHitFlames) returns early when an oddly named SettingsController property is false. That property is only an expression-bodied alias that returns noteFlames, so the check is really on the note flames setting. The same class already exposes NoteParticles and disableNoteParticles as aliases for noteFlames. I am renaming the other unreadable settings fields to cameraShake, songListTab, countdownMeasures and comboSpColor. For this alias I would rather delete it and point the callers straight at noteFlames than rename it and add a fourth name for the same setting. The flame-masking logic and the animator calls stay exactly as they are.

Deleting the alias breaks every reference to it, so I need to search the whole project for remaining uses. Other neck controllers probably use it too, and every caller has to switch to noteFlames. The renamed fields keep their config keys, such as "camera_shake" and "countdown_measures", so saved settings still load. References in CameraShake, Countdown, ComboColor and CameraShakeSettingTests need updating. The unreadable player members used in Countdown get the names LastNote and NextNote. Tests should confirm that turning noteFlames off stops every flame method from triggering an animator, and that camera shake reset still works under the new name.